The crate sound-and-traversal test is brittle. It expects the drag sound to start at exactly (3.00, 0.50, 0.00) and starts its jump from a fixed x of 4.5. Any small shift in where pushing begins or where the crate stops breaks the test, even when the sound and lift behaviour are correct.

Right now the test walks to 1.8, holds interact and moves right, and steps frames until the crate passes 5.5 or 300 frames run out. It then requires exactly one "FMOD start event:/SFX/BoxDrag at (3.00, 0.50, 0.00)" log. After release, it walks to 4.5, runs for 5 frames and jumps over the crate toward the lift. Both of those fixed numbers assume precise crate geometry. The loop only guarantees the crate is at or past 5.5 (or that it timed out), not where it comes to rest. Push handling is also being reworked elsewhere, so the exact start coordinate may drift slightly.

I'll match only the prefix "at (3.0" for the drag start. That still asserts a single start with x roughly 3.0, without pinning y, z or the second decimal. For the jump, I'll take the run-up from the crate's actual x minus 2.4 with a 6-frame wait, the same approach the lift test already uses. The checks on the ALLOWFADEOUT stop, the lift start at 13 and the lift not stopping stay as they are.